When the scanner's frame analyzer hits an exception while processing a camera frame, the image is never closed. The camera then keeps holding that frame, which can stall delivery of new frames and halt scanning. Any frame that fails processing should still be released.

Today `Analyze` does its image manipulation inside a try block. On the success path it calls `image?.Close()` before raising `OnFrameReady`, so a slow subscriber does not hold the camera image. The catch block only stops the performance counter and logs a warning. If anything throws before that close, the `IImageProxy` is never released. CameraX-style analyzers usually stop sending frames until the previous one is closed, so one error can probably freeze the scanner.

A plain finally block would be wrong here, because the image is already closed mid-try and we don't want to close it twice. I'll keep a local `closed` flag, set it right after the existing close, and in the catch close the image only when the flag is still false. The flag also covers an exception thrown after the close, such as one from `AddTimeToKeyMetric` or from an `OnFrameReady` subscriber. In that case nothing is closed again. A test should throw at several points: before the close, the image must be closed exactly once; after it, there must be no second close.